The Battle of Honor screen sends its socket requests with bare numeric command IDs: 30000 for sign-up, 30001 for load, 30003 for the last session and 30004 for my battles. These magic numbers are hard to read and easy to get wrong. They also drift out of sync with the server's protocol list. Requests here, and elsewhere in the client, should refer to commands by meaningful, centrally defined protocol names instead.

This controller builds four SocketNetCommand requests with literal IDs. OnSignUp uses 30000, OnMainPanel uses 30001, OnLastSession uses 30003 and OnMyBattles uses 30004, each with its own completion callback. The same pattern shows up across the client. Fishing uses 29110, achievements use 27001, artifacts use 3010x, arena uses 213xx, and ApplicationManager uses 306. Nothing tells a reader what a number means, and a wrong number fails quietly. The fix is the same everywhere: refer to the shared NetProtocol names. Here those are BATTLE_OF_HONOR_SIGN_UP, BATTLE_OF_HONOR_LOAD, BATTLE_OF_HONOR_LASTSESSION and BATTLE_OF_HONOR_MY_BATTLES.

I'm keeping the constructors, callbacks and fields as they are. The lastLogTime of 0 in OnMyBattles stays, as does the order of AddField and Send. Only the ID argument changes. I'm not adding local constants or wrapper methods, because the goal is one central table that all call sites share. The main risk is that a constant's value doesn't match the literal it replaces. So I need to check in NetProtocol that each name maps to exactly 30000, 30001, 30003 and 30004, and that the type fits the constructor's ID parameter. A test should confirm that each tab and the sign-up button still send the same numeric command as before.